In the demo, the click handler that shows an OK dialog and then a list box dialog displays only the OK dialog. The list box dialog never appears, because it is given the same key as the OK dialog that was just created. Each click should show both dialogs so the demo actually exercises the list box dialog as intended.

The handler makes one fresh guid per click and passes it to both DialogHelpers.ShowOKDialog and DialogHelpers.ShowListBoxDialog on the same canvas. The comments describe this sharing as deliberate, as though the two dialogs belonged to one launch. However, a dialog is built only when no composite on the canvas already holds its key. ShowOKDialog runs first and takes the guid, so the list box call finds that key already present and builds nothing. I still need to look at the DialogHelpers side to confirm exactly where that check happens. Either way, the cause is the shared key.

The least invasive fix stays at the call site: pass a new Guid.NewGuid().ToString() to ShowListBoxDialog, and keep the original guid for the OK dialog. I'm not changing the helper's dedupe behaviour. Other callers probably rely on it to avoid opening duplicate dialogs. Both comments that describe the sharing are now wrong, so I'll rewrite them to say each dialog gets its own key and why. Anything else that reuses guid keeps using it; the dialog settings built just above are passed to the list box dialog, not the OK dialog. A test should click the handler and check that two distinct dialog composites exist on the canvas. A second click should add two more, not collide with the first pair.